The report-scheduling wizard's step-validation code is very hard to read and maintain. Its controls have opaque names such as `aao`, `adg`, `ada`, `acz`, `tltru`, `yy`, `iQYILZ`, `zb`, `abu`, `ace` and `ashJBZ`, and the report tree is called `reportTree`. Nobody reading a validation rule can tell which field it checks: the site URL, user name, tenant, scope or list. Each control should have a name that says what it is, so the wizard's rules can be read, reviewed and changed safely. The wizard must behave exactly as it does today.

The step-validation method branches on `tabIndex`. At step 0 it adds or removes the page at index 1 of the tab control, depending on the selected report node's `Tag` and `Name`, and it builds `selectedCustomFields` from the checked field list. At step 1 it checks the site URL, the user name (unless the authentication dropdown is at index 1) and the tenant. It then connects through `Common.GetClientContext`, fills the list picker with non-hidden lists and opens the user or site pickers for particular reports. Steps 2 to 4 check the scope, the list and the "specified users" radio buttons. The logic holds together, but almost every control it touches has a name that says nothing. A condition like `this.abu.SelectedIndex <= 0` only makes sense once you notice that its message is "Select a valid tenant name".

I am fixing readability only, so I will rename fields and change no behaviour. I work out each control's role from how it is used and from the messages next to it. That gives `trwReports` for the tree, `tabControl1` for the wizard tabs and `lstColTask` for the checked column list. The scope control and list picker become `cmbScope` and `lbxScope`. The URL, authentication, user name, password and tenant inputs become `txtURL`, `drpAuthenticationType`, `txtUsername`, `txtPassword` and `cbTenant`. The two radio buttons become `rdbSpecifiedUsersOtherReports` and `rdbSpecifiedUsersSpecificReports`. Several names stay as they are: `H4rnmZ`, `jeMoJ`, `VPNid`, `sitePage` and `scopePage`. I cannot yet tell their exact role as confidently, so I would rather leave them than guess a misleading name. Rewriting the long chains of `Name != "SPOD1" && ...` into a set lookup is tempting, but that is a separate change, and mixing it in would make it hard to check that this one changes nothing.

A rename like this only works if it is complete. The field declarations, and probably the designer code that creates the controls and wires up their event handlers, need the same new names. So do the other wizard code files in this partial class, such as the heading text and navigation code and the code that reloads an existing task. Those parts have their own cryptic fields, for example the tab control and the finish button, and those should get descriptive names at the same time. I also need to check whether the designer sets each control's `Name` property and whether anything looks up controls by that string, for example through `Controls.Find`. If so, those strings must stay in step, or the lookup will quietly return nothing.

Some edge cases need care because the logic is subtle and must not move. At step 0, two inserts happen, only the second of them inside a `try`, and the second insert's failure is swallowed. In the audit branch, two removals run in a row and can leave only page 0. At step 1, setting `SelectedIndex = 0` on the list picker still assumes at least one visible list was added. `RefreshSelectedNode` is still not awaited. I keep every one of these exactly as it is and change only the identifiers.

The compiler catches most mistakes here, because any missed reference to an old field name will not build. Designer-side wiring and name-based lookups are the exception, since they can fail without a build error.

A test, or at least a careful manual pass through the wizard, should confirm the following. The tab count after choosing an audit report, an SPOD report and an ordinary report matches current behaviour. Each of the three input messages at step 1 still appears for the right empty or unselected field. At step 2, the scope and list checks can still both fail in one pass. Reloading a saved task still selects the right tree node and fills the task name, start time and schedule type.